The role customization screen and several other dialogs name message-box styles in many inconsistent ways (yes/no, OK/cancel, cancel/confirm, misspelled variants). The role screen also names a stale view type and calls the avatar panel's refresh with an outdated argument list. These names should match the current definitions so the project builds and every confirmation dialog behaves the same way.

UIRoleCustomControl opens its create-role confirmation with UIMessageBox.Type.MB_YESANDNO. Other screens use OKCANCEL, CANCEL_CONFIRM, OK_CANCEL, OkCancel, OKCancle, YESNO and others for the same two-button confirm. The shared enum probably has just one spelling, OKCancel, so every call site should use that instead of adding aliases to the enum. The confirm path also compares lastViewType with ChooseRoleManager.ViewType.SelectRole. That value is probably now called Choose, so the "return to role selection instead of creating a role" branch has to use it. I still need to check that Choose really means the role-selection view, so that branch keeps its meaning.

In RefreshData, avtCustomPanel.RefreshData probably takes a third boolean now. I pass true from this customization screen, but I still need to read the panel's signature to confirm what true controls. The same naming cleanup applies to the family library build type in another file. A check should confirm that the project compiles, that create-role still asks for confirmation before CreateRole runs, and that coming from role selection still only calls onConfirm.